In the treasure unlock dialog, the chest's open sequence misbehaves. The logic meant to run once the chest animation finishes playing runs at the wrong moment, or not at all. The dust particle effect that should burst as the chest opens never visibly plays. The open animation should hand off to the follow-up step when it actually finishes, and the dust effect should play properly, so the reward reveal looks and flows as designed.

Right now the dialog subscribes OnAnimationEnd to the skeleton's AnimationState.End event, both in Initialize and in the reset path that unsubscribes first. In Spine, End fires when a track entry is ended, meaning it is replaced or cleared, not when its playback reaches the end. So the handler probably fires when SetAnimation swaps the looping TREASURE_IDLE for TREASURE_OPEN, and TREASURE_OPEN (played with loop false) never raises End on its own. What I want is Complete, which fires when an animation reaches its end. I'll change the subscribe and unsubscribe together so the reset still removes exactly the handler Initialize adds. One edge case is that Complete also fires at the end of every loop of the looping idle. OnAnimationEnd probably checks which animation completed, but I still need to look at it and make sure idle loops don't trigger the open follow-up.

The dust effect currently calls Simulate(0, true). That advances the system by zero time and leaves it paused, so nothing shows. It was cleared with Stop on setup, so it needs to be started again with children included. Play(true) does that.

A test should check two things: the follow-up runs once, after TREASURE_OPEN completes, and the dust particles are actually playing after the delay.